The tab control has several small faults. A panel added without a matching tab crashes layout with a null reference. The logo still paints after it has been hidden. Reading LabelWidth does not return the value that was set. The logo picture box never gets its auto-size mode. Each of these should behave as a user of the control would expect.

In the constructor, the block that configures `pictureBox2` sets `SizeMode` on `pictureBox` instead. So the logo box never gets `AutoSize`, and the top picture box gets it by accident. That is a plain typo, and I point it at `pictureBox2`. In the paint handler, the logo image is drawn whenever `pictureBox2.Image` is non-null. That ignores whether the logo has been switched off, so I also check the show-logo flag before drawing. A test should fill a small bitmap logo with a solid colour, hide the logo and confirm that colour does not appear.

`BringAllToFront` raises each panel and then calls `getTabByID(kpan.ID)`. It dereferences the result immediately, and its own comment admits that a panel without a tab yields null. I could require callers to always pair panels and tabs. But a panel added alone, say with ID 3, is legitimate, and it should still be raised. So I skip the tab handling when the lookup is null, and I update the comment to match. The test adds a lone panel, parents the control to a form, and checks that the panel is first in `Controls`. The `LabelWidth` getter returns `label1.Size`, which the label's layout can change. `MaximumSize` is probably what the setter writes, which I still need to confirm. A round-trip test with `new Size(40, 23)` pins this down.